Content type name validation does not follow the GraphQL naming rule it claims to follow. Valid names like "A" or "My_Page" are rejected. Names starting with symbols such as "-" are accepted. Names should be accepted exactly when they are valid GraphQL names, so the right content types get synced.

Today supportedContentTypeNamesRegex in ContentTypeLoader is ^[^0-9][a-zA-Z0-9]+\z. The first character can be anything that is not a digit, including punctuation or whitespace. After that it requires one or more letters or digits. So a one-character name like "A" fails. An underscore anywhere after the first position fails, as in "My_Page". Yet "-Page" or "$Page" pass, even though GraphQL would reject them. The comment says the pattern follows the GraphQL Name rule, but it does not. I'll replace it with that rule directly: a letter or underscore first, then zero or more letters, digits or underscores. Adjusting only the first class or only the quantifier would fix one symptom and leave the other.

The same pattern is copied into another class in the Core namespace and into ContentTypeNameValidator. All three need the same pattern, or they will disagree about the same type. In the validator the XML doc comment gives examples and needs rewriting too. Its per-instance cache is probably fine, since it is built fresh from the new regex. Tests should check that "A", "_Page" and "My_Page" pass. They should check that "1Page", "-Page", "Page-1", the empty string and a name with a trailing newline fail.